The C# binding for the Java class com.pdftron.pdf.model.AnnotStyle (namespace pdftron.PDF.Model) does not compile. Most of its Java-callback handlers, such as those for SetOpacity, SetStyle, ToJSONString and the Update*Listener notifiers, read and write a cached delegate that is never declared. The same is true for the handlers in the other AnnotStyle partial files. As a result, the library cannot be built or consumed. A managed subclass of AnnotStyle should be able to override these members and have Java call into those overrides, and the binding should build cleanly.

Each connector in this partial file, for example the one for setOpacity or for the (IIFF) SetStyle overload, follows the same lazy-cache pattern. It checks whether a static cb_* field is null, builds the marshalling delegate once if so, stores it there, and returns it. The comments say so directly: the delegate is "built once and cached in the static field". These fields are referenced by name but not declared in this file. Only cb_getRulerTranslateUnit_GetRulerTranslateUnit_Ljava_lang_String_ has a declaration. Every other reference is probably an undefined-name error, and the other AnnotStyle partial files have the same problem for their own handlers, such as setDateFormat, isEnabled, getIcon, the Is* checks, and updateTextSizeListener.

The fix is to declare one static nullable Delegate field next to each handler. Each name must match exactly what the handler already uses, for example cb_setOpacity_SetOpacity_FZ_V and cb_toJSONString_ToJSONString_Ljava_lang_String_. I'll put each declaration just after the existing `#pragma warning disable 0169` and before the handler. That pragma suppresses "field never used", which matters because these fields are only touched through the lazy path. It also keeps every field beside the connector that owns it.

I considered dropping the cache and returning a fresh delegate on every call. The handler comments argue against that. Java must always get the same callback, and a delegate created per call could be collected while native code still holds it. A single dictionary keyed by method signature would also work, but it would break the one-field-per-connector shape that every handler already assumes. It would also mean rewriting all the handlers instead of supplying what they expect. The existing getRulerTranslateUnit field is already declared as `static Delegate?`, so I'll match that. The `?` annotation depends on a nullable context being enabled in these files, which I still need to confirm.

The names carry the full JNI signature, and that is what keeps the two SetStyle connectors apart: one ends in _Lcom_pdftron_pdf_model_AnnotStyle__V and the other in _IIFF_V. Likewise, updateLineEndStyleListener and updateLineStartStyleListener share a marshaller shape and differ only by method name. Because AnnotStyle is split across several partial files, a field declared twice in different files would be a duplicate-member error. I have to make sure each cb_* name is declared in exactly one place, alongside its handler, and not also in a shared file.

Some of the surrounding infrastructure also has to be in place. The class header needs class_ref, the JniPeerMembers, ThresholdClass and ThresholdType overrides, and the (IntPtr, JniHandleOwnership) constructor, with the first four built on a `_members` field. I need to check that `_members` is actually declared somewhere in the partial class. Otherwise the build just moves on to the next missing name. The other partial files need the same kind of declarations for their getters, setters and Is* checks.

For testing, the first check is that the binding project builds with no undefined-identifier or duplicate-member errors across all AnnotStyle partials. Beyond that, a managed subclass should override a few representative members: a primitive setter such as SetOpacity(float, bool), an object-returning one such as ToJSONString, and one of the SetStyle overloads. The test should then confirm that calls made from the Java side reach the override. It should also confirm that calling a handler getter twice returns the same delegate instance, which pins down the caching behaviour.